After pressing "reset color" or "reset texture", the model's style reverts to the inherited value, but the palette and texture toggles in the UI still highlight the old choice. The toggles should show the current selection after a reset, so the panel matches what the model actually uses.

In the reset handlers in Global, the texture reset sets each selected mod's style.texKind to TexKinds.parent and calls UpdateBody. The color reset sets colors[Anim.inst.CurStep] to -1 and calls UpdateBodyColor. Then both fire the change events. Neither one tells the UI to resync its toggles. So in the test, after clicking colors7 and then ResetColor, the colors[7] toggle probably stays on even though the emission has gone back to palette[5]. The texs[2] toggle stays on after ResetTexKind in the same way. I am adding a call to UI.inst.SelectCurColor and UI.inst.SelectCurTex right after each reset loop, before the change notifications. Those methods presumably already pick the right toggle from the current selection. That keeps the logic in one place and avoids duplicating it in Global.

The tests should pin down the toggle states after a reset. For color, colors[5] should be on, since it is the effective palette index, and colors[7] should be off. For texture, texs[2] should be off. I extend the existing tuple asserts in DesignTests rather than writing new tests.